Double-clicking a Dante device that has no channels in the source tree should do nothing. Today it falls through into the channel-routing path as if a channel had been chosen. Separately, when the input view's data is unbound, the old data object keeps its sensitivity change handlers pointing at the view, so stale data can still drive a view it no longer belongs to. Both should behave cleanly.

In the tree's double-click handler, a leaf node goes to routing. One branch sends a route through DantePresenters.DanteSetRoute and returns. Otherwise the handler builds a DanteRxChannel for the clicked channel, probably from the node's parent device and the channel itself. A device added without channels is also a leaf, but it has no parent, so that path is meaningless for it and probably fails on the null parent. I add a guard just before the channel is built: if e.Node.Parent is null, return. I keep the earlier branch ahead of the guard so it works as before. The guard sits in the handler instead of treating channel-less devices differently when the tree is filled, because the handler is where "leaf means channel" is assumed.

For the view data, binding removes and then adds Sensitivity_PropertyChanged, DisSensitivity_Changed and Sensitivity_Changed, so rebinding the same object does not attach them twice. Unbinding, though, only detaches Avail_PropertyChanged from GAvail. The old object keeps all three sensitivity handlers, so it keeps the view alive and calls into it. I detach all three in the unbind path, in the same form used in the bind path, and drop the comment saying they are not detached.

A test should add a device with no channels, double-click its node, and expect no exception and no routing. An existing channel double-click test should still set the box text as before. For the handlers, a test should swap data objects, change the old object's sensitivity, and check that the view does not react.